The test harness cannot build boards that contain grass gimmicks, because it has no gimmick factory. Stages with grass therefore cannot be exercised. I want a match to wear down the grass under it, so that one layer breaks and its gimmick disappears while two layers lose only one.

The test scene setup registers board prefabs and a PieceFactory, but it never creates a GimicFactory. Any stage that places a gimmick such as grass probably cannot spawn it in tests. So I build a prefab table for gimmicks. I walk PuzzleSetting.BoardBitType over the range from BOARD_CATEGORY_GIMIC up to but not including BOARD_CATEGORY_BOARD. For each bit I take its name, strip trailing digits and underscores, and append "Gimic" to find a concrete BaseGimic subclass. That turns Grass1 into GrassGimic. Deriving the type this way avoids a hand-written map that would drift as gimmicks are added. Bits with no matching type, or only an abstract one, are skipped. The factory is created inactive like PieceFactory and switched on before the root is activated.

The test loads tstage_0905_1, which has a single grass layer at index 9 and a double layer at index 10. It checks the starting Life values of 1 and 2. Then it swaps BASE with ABOVE and settles. Afterwards index 9 should have no grass, and index 10 should still hold the same object with Life 1. This pins down both removal and in-place damage.